The comments in the main window's tag-reading code no longer match the code. Several summaries and inline notes speak of a "007/008" path, but the workers, the controller calls and the protocol check only deal with 007. Two notes also say selection is unlocked only for "Uid" ids, while the code tests for the Tid id type. Anyone using these comments to learn which ids get an unlocked select, or which protocols reach these workers, is misled. The comments should describe what the code does, with no change in behavior.

This part of the main window starts background reads for EPC, TID and user memory. It picks a worker from `Program.Curr_ProtocolType`: a standard worker for `UHF_Legacy`, plus 007 and IOL workers. The 007 workers (`ReadTidWorker_007` and its siblings) write the access password, reverse `id.IdData` in place, call `Program.Controller.Select_007`, read, and then always unselect. Their doc comments, the comment on `RaiseLedChangeEvent` and the note on argument layout in the dispatcher all call this the "007/008" path. Every worker and controller name on this path ends in `_007`, and the protocol enum value used elsewhere is `BIS_U_61xx_007`. Before I drop "/008" I still need to search the project for any 008 protocol or worker. If one exists, the fix is wrong.

The second mismatch matters more. In the IOL EPC read, `isLock` starts as true, and the only branch that can clear it checks `id.TagIdType == TagDataTypeEnum.Tid`. Yet the comment above it says selection stays locked for every type except "Uid". The summary of `ReadTidWorker_IOL` makes the same claim. A reader would decide the Tid case is locked like the rest, which is the opposite of what the branch seems to do. I'll check that the branch body really sets the flag to false. Then both comments should name Tid, and "Tid ids" reads better than "Uid ids" in the summary. The neighbouring write code is also to say "Only Tid IDs clear this flag", so this brings the reading and writing notes into line.

The other option is to rename things in code to match the comments, but there is nothing real to rename to. `TagDataTypeEnum.Tid` and the `_007` names are what callers and the controller API use. Changing them would touch other files and behavior for no benefit. I'm keeping the rest of each comment as it is, since it still holds. That includes the double `ReadCompleted` raise when unselect throws, the unchecked cast to uint that turns -1 into 4294967295 on the 007 and IOL memory paths, and the fact that the memory read on the 007 path passes `startAddress` to the select.

This file goes with a wider pass over comments in sibling files. Those fix stale protocol names such as ISO_18000_6B, LLRP and BIS_U61xx_2, so they name `UHF_Legacy`, `BIS_V_007`, `UHF_IOL` and `BIS_U_61xx_007`. There they also correct "E3h_EPC_bin" to Tid. I should keep the wording the same across files, so the 007 path is called the same thing everywhere. I should not touch the dispatcher's note that an unmatched protocol starts no thread and leaves `IsRead_Proc` set. That describes current behavior accurately, even though it is a gap worth a separate look.

No behavior changes, so there is nothing new to test for this edit itself. The comments now make a firm claim worth pinning, though. A test on the IOL select path should check that a Tid-typed id reaches the select as unlocked and that an EPC-typed id stays locked. That way the comment and the code cannot drift apart again without a test failing.